The game tests share one world, so a test that moves the player or the main camera leaves them there for the next one. The new rock-support tests aim the camera and move the player. Tests that depend on where they stand, such as the fast-teleport and lamp-flicker tests, should begin from the world's starting pose so that the order they run in doesn't change their results.

All tests in the "game" collection share one player and one main camera, opened once by World.Open. The new rock support tests aim the camera at a rock 14 m away and place the player 12 m in front of it, and those positions stay for whatever test runs next. FastTeleportEndsThePortalTripWhenTheAreaIsReady and the lamp test in this file probably depend on where the player or the camera stands. In the lamp test, lamps are set up "behind" and "ahead" of a viewer, and flicker likely depends on distance or view. So their results could depend on test order.

I am giving the shared helper a Reset that puts the player at the origin and the camera at (0, 2, -4) looking north. Each affected test calls it first. In the lamp test the call goes after the local Lamp helper and before any lamp is built. Resetting at the start of each test is safer than relying on every test to clean up after itself. The tests should still pass whichever order they run in.